The column-writing code of the spreadsheet converter is hard to follow because its helpers have names like px, vi, vg and py, which say nothing about what they do. Other names point the wrong way: ChildCellStyleVisibility_1 and ChildCellStyleVisibilityConfig_1 have nothing to do with visibility. They write column tags. The doc comments refer to these names too, so anyone reading the cols or column-tag logic has to chase each call to work out its meaning. Every helper should have a name that says what it does, and the comments should use those names. The converter's output must not change.

InsertColumns finds the table's first column and builds a small result tree by calling px with a starting column of "1" and a default of "false". That tree's string value tells it whether the columns reach column 256 with a collapsed one. It then opens the cols element. It walks the children that are table:table-column, table:table-header-columns or table:table-column-group and hands each to vi. When the flag is "true" it writes one more col, running to max 16384, and takes its attributes from vg using the last column. ColumnTags calls py with 1, "1" and "" to build the "K<column>:<style>;" entries. Two helpers write single entries. ChildCellStyleVisibilityConfig_1 handles a repeated column with its own default cell style. ChildCellStyleVisibility_1 writes "K" + colNumber + ":;" + Tag for a column whose style is "Default".

None of this logic is wrong, but the names hide it. px, vi, vg and py are opaque. The doc comments try to help by putting those names in parentheses, so a reader still has to map each token to a meaning. The ChildCellStyleVisibility names are worse than opaque, because they suggest a visibility concern where the code only emits tags. Other places in the same partial class have the same problem. pn writes a col's width, hidden and outlineLevel attributes. ParagraphContents only moves on to the next table's sheet content. OpenFormulaArray writes the worksheet element. pk and vh show up in comments the same way.

I could add more comments and keep the names, but the comments already exist and still leave the reader translating. Renaming is the only fix that helps at the call site itself. I'm choosing names for what each method produces. px writes "true" or "false" about column 256, so IsColumn256Collapsed fits, even though it returns nothing directly and writes its answer into the tree being built. vi becomes ApplyTemplatesColumns and vg becomes ApplyTemplatesTrailingColumnAttributes. py becomes WriteColumnTagEntries. The two tag helpers become WriteRepeatedColumnTag and WriteDefaultColumnTag. Parameter lists and bodies stay exactly as they are.

Because this is a partial class spread over several files, each rename has to reach every definition and call together. px is recursive inside its own file and calls itself from several branches, and every one of those calls needs the new name. pn, ParagraphContents, OpenFormulaArray and the others have callers and comment mentions elsewhere. I also need to check that no new name collides with a method already in the class. With many private statics sharing one scope, an accidental overload could quietly change which method a call binds to.

The compiler will catch any code reference I miss. It won't catch doc comments, so I'll search for the old short names as whole words across the class and update the summaries that cite them. That covers this file's InsertColumns and ColumnTags comments, and the attribute-template comment that lists the column modes and names pk as its row counterpart. I'll keep the rest of each comment's wording.

A test should confirm that behaviour doesn't change. It should convert a document whose tables include plain, repeated, header and grouped columns. It should include a collapsed column that reaches 256, so the trailing col to 16384 appears. It should include columns with their own default cell style and with "Default", so both tag forms appear. A table without columns should produce no cols element. The generated worksheet XML should match the output from before the renames exactly.